The record reader for this formula-bearing record, BecomeSlave, still takes a FlexCel.Core.CustomNonce as its parse context. The surrounding readers and writers now pass FlexCel.Core.TTokenCache. BecomeSlave should accept the same context type so the load and save paths compile and share one consistent parsing context.

Today the private constructor of BecomeSlave and its factory BeginChange both declare the context parameter as FlexCel.Core.CustomNonce. The constructor passes that context straight into PixelateEffect.TestJavaScript, together with the globals name list and the data bytes starting at offset 8. Elsewhere, BarCommand, the conditional-format readers on AnyNode, and the HandleEvent/TestCleanup helpers are moving to FlexCel.Core.TTokenCache. BecomeSlave will then be the odd one out. Its callers probably hold a TTokenCache already and can no longer hand it over. I change only the parameter type on both signatures and keep the body and parameter names. I don't add an overload that keeps CustomNonce, because a second context type would keep two parsing paths alive.

Other things still need a look. TestJavaScript has to accept TTokenCache in that position. Every call site of BeginChange needs checking. The IntSize path takes no context, so it is unaffected. The project has to build. A test should also load a file containing this record and confirm that PlainText parses the same as before.